In the liquid manager, the four sprite routines for water and lava (update water sprite, spawn water, update lava sprite, spawn lava) keep the chosen sprite in a local named `i`. That name says nothing. Its value comes from the cell's liquid strength, can be overridden to the source-block value, or can be shifted by seven, and then it indexes the sprite arrays. A bare `i` in long, nested branches is easy to mistake for a loop counter. I want the variable named for what it holds, with the behaviour left exactly as it is today.

Each of the four methods, UpdateWaterSprite, SpawnWater, UpdatelavaSprite and Spawnlava, starts by setting a local `i` to the cell's `liquidStrength` from `waterBlocks` or `lavaBlocks`. If there is liquid directly above, `i` becomes `sourceBlockValue`. Deeper in the nested branches it may also become `sourceBlockValue`, when the right-hand neighbour is at source strength, or `liquidStrength + 7` in the matching else branch. At the end it is used only as the index into `waterSprites` or `lavaSprites` when the SpriteRenderer's sprite is set.

Nothing is wrong with the logic. The problem is the name. These methods nest several levels deep, and `i` reads like a loop counter. In the water methods the same branch also adds positions to `waterSourceBlocks`, so a reader could easily take `i` for something tied to flow strength instead of to which sprite is shown. The values really are sprite slots: the `+ 7` offset most likely selects a second run of sprites in the array, probably directional variants, though that is inferred from the sprite arrays and still needs a look. Calling the variable `spriteIndex` states its single purpose.

I could also pull the shared branching into one helper, since the four methods are nearly the same, or replace the magic 7 with a named constant. Both are bigger changes and would alter structure, and the request is a pure rename with identical behaviour. So I am keeping this to the rename and not touching the conditions, the `isRight` flag, the collider rebuild or the light-source call in the lava spawn path.

The rename has to be complete in every method. Each method has its declaration, the override to `sourceBlockValue` when there is liquid above, the override in the neighbour check, the `+ 7` branch, and the final array access. Missing any one of these would either fail to compile, because `i` would no longer exist, or, if some other `i` were in scope, silently index with the wrong value. I will check that no inner loop in these methods declares its own `i` that would shadow or clash. The new name must not collide with any existing field or local called `spriteIndex`. The variable is local to each method, so no other file depends on it, and nothing outside this file should need to change.

Some edge cases carry over unchanged and are worth keeping in mind. The key lookups still use `transform.position` plus an offset, which only works if tiles sit exactly on integer grid keys, as the existing comment says. The `liquidStrength + 7` value could run past the end of the sprite array if strengths ever went high enough. Neither changes with this rename, and I am not reaching into either of them here.

For verification, rendering should look identical before and after. A useful check places a water source, lets it flow and settle, and confirms that cells with liquid above get the source sprite, that a gap between two sources fills and turns into a source, and that lava spawns with its light and sorting layer as before. A build that compiles cleanly is the main proof that every old use has been renamed.